In the device interface enumeration code, the two locals passed to SetupDiGetDeviceInterfaceDetail are called `size` and `size2`. The names give no hint which one is the buffer length passed in and which one receives the required size, so the call is hard to read and easy to get wrong. Rename them to say what they hold, without changing behaviour.

Right now the loop sets `size` to zero and `size2` to the marshalled size of SP_DEVICE_INTERFACE_DETAIL_DATA. It then calls SetupDiGetDeviceInterfaceDetail with `size2` as the buffer length and `size` by ref as the output slot. The comment above them already has to explain that `size2` is the buffer length handed to setupapi, because the name says nothing. I'm renaming `size2` to `detailSize`, since it is the size of the managed detail struct. I'm renaming `size` to `requiredSize`, which matches the role of the API's required-size out parameter. The comment gets the new name so it keeps describing the right variable.

This is a rename only. The values, argument order, ref passing and the condition around the call all stay the same. That includes the existing behaviour where a path longer than the struct can hold makes the call fail and the device is skipped. Both variables are declared inside this block, so no other code should reference them, though a quick search is worth doing. No new test is needed. The existing enumeration behaviour should simply come out identical, and the project must still compile.